The ENVMASTER model cannot be used with Dapper.Contrib's Get, Update or Delete. These calls fail because the library finds no key on the type. The model should identify rows by EMID so that single-row lookups, updates and deletes work against the table.

The ENVMASTER row class exposes every column as a DataMember, and EMID is its id. It carries neither a Key nor an ExplicitKey attribute. The class's own comments say Dapper.Contrib falls back to a property named id, in any case, as the identity key. EMID does not match that name, so the type has no key at all. Get, Update and Delete then have nothing to build a WHERE clause from, and they fail.

The fix is to mark EMID with Key. I choose Key over ExplicitKey on the assumption that the database generates EMID. That is probably right for an id column, but I should confirm it: if EMID is assigned by the application, ExplicitKey is needed, or Insert will omit the value. Renaming the property to Id would also satisfy the convention, but it would break the DataMember contract and the column mapping. I also need to check which Key attribute the using directives resolve to, since Dapper.Contrib only recognises its own. Both doc comments need updating so they no longer say the id carries no key. A test should fetch a row by EMID, update it and delete it through Dapper.Contrib.